The system-family test that adds an outdoor unit and writes the DEF files never goes through the model dialog. After 室外機 > 新規作成 it writes a unit type and capacity straight into the outdoor settings and then only checks that the outdoor DEF line starts with "Tower,". So the path a user actually takes is untested: clicking the model name and pressing OK in the outdoor model dialog. The test should choose the model that way and confirm that the chosen model's name (Outdoor 10HP) reaches the written outdoor file after the unit name.

Today EditAndOutput types the project name into the system sheet and invokes tsbOutdoorNew_Click through reflection. It then sets OutdoorSettings(0) by hand: UnitType to Unit02_SMMS, CapacityNo to 1, FileWrite to Granted. A comment says this is the model the dialog offers in Data/en/Model.xml. After that it types the unit name into shtOutdoor and writes the DEF files. The assertion only wants "Tower," at the start of the outdoor file. So it proves nothing about the model selection, and a regression in how the dialog's choice is written into the settings, or into the DEF line, would slip through.

To drive the real path, I invoke shtOutdoor_CellClick through reflection with a ClickEventArgs on the ModelName column, row 0. This is the handler that opens OutdoorModelSelectDialog. The dialog is modal, so the call blocks. To close it I start a WinForms Timer with a short interval before the click. Its Tick handler finds any open OutdoorModelSelectDialog in Application.OpenForms and calls PerformClick on its btnOK. The timer's messages are pumped by the dialog's own modal loop. Wrapping the timer in Using disposes it once the click handler returns, so it cannot fire later against another dialog. I still set FileWrite to Granted by hand, since the dialog probably doesn't grant file output. I also pull the binding flags into a local because both reflective calls need them.

Edge cases: if the dialog opens with nothing selected, OK might be refused or leave the model unset. In that case the stronger assertion fails, which is what I want, rather than hiding the problem. If the dialog never appears, the timer just ticks harmlessly and the assertion fails. The timer also has to be enabled before the blocking call, not after.

The test should then pin down that the outdoor DEF text starts with "Tower,Outdoor 10HP". That is the typed unit name followed directly by the model name the dialog wrote. I'll update the summary to describe choosing by a click on the model name and OK, instead of "with the first model offered".